The frmMain partial file's using block has many namespace imports that nothing in the file uses any more, and some may point at namespaces that no longer exist. The file should import only what it needs, with the PocketUtils helpers usable directly, so it builds cleanly.

The file is one part of the partial class frmMain. It imports a long list of namespaces that its code probably no longer uses. These include PocketPowerLib, the Consts namespaces, the PdaPrinterHandling, History and TestSiteHandling namespaces, Common.Db, the filter, model and dialog namespaces, the Controls namespace, the PdaFileReader alias and the per-vendor PdaFileReaders namespaces (Hunter, Professional2, Connect, IdentX, Merkur). Some of these may no longer resolve, and the rest are noise. The code also calls helpers in PocketUtils, so I add a using static for Common.Converters.PocketUtils. That keeps the calls unqualified instead of prefixing each one.

Removing the imports is better than recreating the missing namespaces. The sibling partial that holds the form's shared fields already uses fully qualified names where they are needed. After pruning, I still need to check each remaining identifier in this file. That matters most for anything that used the PdaFileReader alias or the PdaFileReaders types. The real test is that the project compiles with no unresolved names and no ambiguity brought in by the new static import.